The AutoUpgradePanel code is cluttered with casts that change nothing: float casts on integer draw coordinates, sbyte and Actor3 casts on literal 0 and null passed to BossAttack, and a long cast in the cooldown throttle comparison. They make the drawing and effect-queue calls hard to read and compare across the partial class files. I'd like these redundant casts gone so the calls read naturally, with rendering, queued effects and the throttle behaving exactly as they do now. Casts that really narrow a value, like the variant passed as sbyte, should stay.

In the hover-drawing branch, each DrawHolderScaled call wraps its position argument in an explicit float cast. Examples are the OriginX plus Width offset sums and the OriginY offsets. Each cast applies to the whole parenthesised expression, so the arithmetic is done in int first and only the result is converted. An implicit int-to-float conversion at the call does exactly the same, so dropping the cast keeps the same value, including any precision behaviour for large ints. QueueEffect builds a BossAttack with a literal sbyte 0 and an Actor3-typed null. The literal 0 converts implicitly to sbyte because it is a constant in range, and null needs no type. In the throttle, num minus CooldownTicks is compared against a long-cast num2. If num is a long, num2 widens implicitly, and the comparison and the early return that leaves IsLocked unchanged behave as before.

I am only removing casts that carry no meaning. The cast of variant to sbyte has to stay. variant is a non-constant int, and the doc comment says out-of-range values wrap, so that narrowing is intended. The same rule applies in the sibling partial files: literal and null arguments lose their casts, but the type and kind parameters keep their sbyte casts.

The main risk is overload resolution. Where a cast to sbyte or Actor3 picked one overload over another, removing it could change the choice or cause an ambiguity error. BossAttack is used with both a seven-argument duration form and an eight-argument target form, which differ in arity. That makes a clash unlikely, but I should still confirm no same-arity overload accepts int or another reference type in those positions. The same goes for DrawHolderScaled: if it has an int-parameter overload, removing the float casts would switch to it. I need to check that before trusting the edit. For the throttle, I need to confirm CooldownTicks and num really are long-compatible.

The test is simply that nothing changes. The project should compile without new ambiguity errors, the corner images should draw at the same positions, and queued effects should carry the same effect id, variant, coordinates and trailing flag. The cooldown gate should still return early under the same condition.